Java requests get a proper summary only when the profiler log carries extra fields. If a Java request's begin record has a URL but no reportingUrl, its URL key in the captured-request list is not the expected "GET-/prices" form. If a Java log ends while a request is still open, replaying it does not give that request a normal row. Java requests should be keyed from their plain URL, and a request that never ended should still appear in the list with no status. People capture and replay real Java logs, and those often look like this.

The Java fixture in the host tests includes a reportingUrl on its begin record. That hides how the Java path really behaves, because real agents may send only METHOD and URL. The summary code that builds the list row probably reads the request's relative URL to form UrlKey. For .NET that property is set elsewhere, but for Java nothing sets it from URL, so a Java request without reportingUrl gets a wrong or empty key. STATUS has the same gap. It arrives on the end record, and a Java request that never ended has no STATUS prop at all. Reading it directly will probably fail, or the request drops out of the replay.

I want the fix in one place: Complete in the CLRProfiler code, where each SavedProfileTrace is finished and the lang check already decides java. There I copy GetProp("URL") into props["relativeUrl"] and write props["STATUS"] back through GetProp. That makes sure the key exists, holding null when the request never ended. I could instead teach the summary to branch on language at each read. But that spreads Java quirks through every consumer, while normalising the props once leaves the readers unchanged. Whether GetProp returns null for a missing key, rather than throwing, still needs a check.

Edge cases: an open request should produce a row whose Status is JSON null, not 0 or 200. It should also count toward the replay's Requests total. A request that is complete is unaffected apart from gaining relativeUrl. I also tidy the test class summary, dropping the J2-J7 prefix, which is unclear.

For the tests, I remove reportingUrl from the Java fixture, so the live-capture test now asserts UrlKey "GET-/prices" from URL alone. In the replay test, I build a second copy of the Java log under the ID replay-java-open and cut it just before its "E 21" end line. I append that to the finished log, so one file holds one complete request and one open request. The test then pins down that the replay reports 2 requests, that ProfilerRequests is still null, that the finished request is listed as java, and that replay-java-open is listed with a null Status.